The export workflow starts even when its inputs are not valid. It should check them first and stop before any progress or logging begins. Separately, the merge step after an import still builds a parameter bag from the project path and source connection properties. The merger should instead work from the configured external merger and the two connections, and report its status and messages back into the form.

Right now RunWorkflow sets the marquee progress bar and starts process logging whatever the action is. An export with bad input therefore gets part of the way in before it fails. I want a guard at the very top: when m_action equals EXPORT and ValidateBeforeExport returns false, the method returns. I put it before the progress and logging calls so a rejected export leaves no running marquee and no half-opened log. Imports skip this check. The validation method itself still needs writing or checking, and it probably should tell the user why the export was rejected.

For merging, the code fills an ImportMergerParameters with ProjectPath, SourcedbConnectionProperties and TargetProject, then calls MergeProjects. I am changing ImportMergerWrapper to take m_externalMerger, the user connector info from m_dbConnectionProperties, and targetProject.GetConnection(). MergeProjects will take the MergerStatus and MergerMessage callbacks so progress reaches the UI. The sibling form has the same merge call and must change the same way, and the wrapper's signature has to match both call sites.

The existing catch block stays around the merge. I still need to look at the case where targetProject is null, because GetConnection would then fail inside that try.

A test should pin down three things. An invalid export never starts logging or the progress bar. An import is not blocked by the new check. A merge sends its status and message callbacks through to the form.